Notification balloons in the tray pick their icon from status values that callers no longer use, for example update, calendar-event and error notifications. Those notifications end up with no icon or the wrong one. Update, calendar, news, message, exchange and error notifications should each show the correct balloon icon again.

The method that maps a NotifyIconStatus to a BalloonIcon switches on Waiting, New, Report, Enterprise, Qualification, Events and EditCivilRank for Info, Message for Error, and Unknown for None. The callers use a different set of names. The update works now report Update, the calendar work reports EventCalendar, and failures report UserResponsibility. So the switch has to follow the current members of NotifyIconStatus. Otherwise it won't compile against the enum, or everything falls through to default and gets BalloonIcon.None.

I map Exchanging, Recieved, HaveNewMessages, Update, News, EventCalendar and UserResponsibility to Info. Error goes to Error, and Main joins default as None. The misspelling Recieved matches the member's current name, so I leave it. I keep the default branch so any status added later stays quiet instead of throwing. Other files still using old status names still need a look. A test should check Update, EventCalendar and UserResponsibility give Info, Error gives Error, and Main gives None.